GetAngle can return NaN when the two direction vectors are parallel or exactly opposite. Rounding after normalising can push the dot product of the unit vectors just past ±1. It should return 0 for the same direction and ±π for opposite directions, because corners, fillets and boolean operations rely on it.

At present the angle code turns both vectors into unit vectors with Unit() and takes Math.Acos of CadPoint.Dot(p1, p2). The sign comes from the cross product. In exact arithmetic that dot product lies in [-1, 1]. In floating point, vectors such as (1, 5) and (2, 10) can normalise so that the dot comes out a hair above 1, or a hair below -1 for (1, 5) against (-2, -10). Acos then returns NaN, and that propagates into every caller. I'll clamp the dot to [-1, 1] with Math.Clamp before Acos. That is the narrowest fix. Using Atan2 of cross and dot would also work, but it changes behaviour near every angle rather than just at the boundary.

In the opposite case the cross product may be tiny, or its sign may be slightly negative, so the result can be either π or -π. The test should therefore compare Math.Abs of the result with π. A second case should check that the parallel pair gives 0, both to 12 decimal places, next to the existing GetAngle asserts.